In the WCF service class, several read methods store the result of a RulesManagementAPI call in a local variable only to return it on the next line. This adds noise without adding meaning. These methods should return the call result directly, so the service layer reads as the thin pass-through it is. Behaviour must not change.

Three service methods take this form: the one that lists every rule for a VM, the one that fetches a single rule by id, and GetFilteringLog. Each assigns the RulesManagementAPI result to a local (rules, rule, vfwEvents) and then returns it. Nothing else touches the variable. There is no logging, null check or transformation, so the local gives the reader nothing. The code analysis tools likely flag it as a redundant assignment as well. I will return each expression directly. The comments about Guid.Empty and the FirstOrDefault null stay, because they explain what the call does and still apply. I will not change the return types or how the IEnumerable is produced. If the API returns a lazy sequence, it is still handed to WCF unchanged.

This is a pure refactor. The existing service tests should keep passing as they are. They should confirm that the single-rule lookup still returns null when no rule has the id, and that the VM filter with Guid.Empty still returns all rules.